The handler for the "Learn more about Tax Import..." help link still has the designer default name, linkLabel1_LinkClicked. That name says nothing about which control it serves, so the code is hard to read and navigate. Rename the handler to match its link control, with no change in behaviour.

The link control is already named linkLearnMoreAboutTaxImport. Its LinkClicked event is wired in the designer initialization section to linkLabel1_LinkClicked, a leftover from when the control was probably still called linkLabel1. The handler body opens the help page: one product gets its own page and every other product value falls to a second page instead of throwing. That logic stays exactly as it is. Only the method name is wrong. I'll rename it to linkLearnMoreAboutTaxImport_LinkClicked, which follows the control-name-underscore-event convention the designer uses.

The method and the event subscription have to change together, or the build breaks. No other file in the project changes, and I should still search the project for any other reference to linkLabel1_LinkClicked. No new test is needed. A quick manual check that clicking the link still opens the right help page for each product is enough.